Several LINQ to SQL entity classes have their one-to-many associations defined backwards. The parent side points to a fake foreign-key column on the parent table and matches it against the child's Id. WeighbridgeTemplate is one of them. So loading WeighbridgeTemplateItems either fails or returns the wrong rows, and the parent entities carry columns the database probably doesn't have. The child collections need to load by the child's real foreign key.

Right now WeighbridgeTemplate declares a WeighbridgeTemplateId column as "BigInt NOT NULL" with a backing field and change-notifying property. Its WeighbridgeTemplateItems association uses ThisKey="WeighbridgeTemplateId" and OtherKey="Id". That means LINQ to SQL reads the parent's own WeighbridgeTemplateId and looks for items whose primary key equals it, which is the wrong direction. The parent table almost certainly has no such column, so any query that selects it would probably fail. The same mistake shows up on VATCode, Payment and Product, and VATCode even has both VatCodeId and VATCodeId as stray properties. This looks like one systematic mapping error, not a one-off.

The fix is to flip the keys to ThisKey="Id" and OtherKey="WeighbridgeTemplateId", so the item's foreign key matches the template's primary key, and to drop the bogus column property and its field completely. I could keep the property and just flip the keys, but it would still be mapped as a NOT NULL column and would still break selects and inserts. WeighbridgeTemplateItem probably already maps WeighbridgeTemplateId, but that needs a check, along with the child-side EntityRef association and whether the key types match (long versus int). Any callers that read or set the removed WeighbridgeTemplateId on the template also need a look. A test should load a template with known items and assert that exactly those items come back, and insert a template to confirm no nonexistent column is written.